Opening the interest rate swap order screen (利率互换指令) should preselect the fund and asset unit that the last swap order was sent from. Without that, users re-pick them for every order. That preselection needs a test so it cannot silently regress.

The swap order panel, RateExchangeOrderPanel, is probably meant to start on the fund and unit held in IrsLastRecordEntity.Instance (LastFund and LastAsset). No test checks this today, so a change to how the panel loads could quietly drop the defaults. I want a UI test in the existing B-series numbering that sets LastFund to "1" and LastAsset to "12". The seed data probably has unit 12 as fund 1's 稳健一号债券单元. The test then opens the screen through the Screen helper and asserts that the cmbFund ComboFund and cmbAsset OComboAsset values are "1" and "12".

IrsLastRecordEntity is a shared singleton, so the test has to save the current values and put them back in a finally block. Otherwise later tests that open swap orders, such as B6 placing a swap, would see a leaked state. Comparing both values in one array assertion means a failure shows the fund and unit side by side.